The power switches, especially free crafting and free building, have no tests, and the test host gives no easy way to put items into the player's inventory, craft a recipe, or count what the player holds. Tests also write `Host.` before every call. The host should let tests do these things with short unqualified calls, so each power's behaviour can be pinned down.

The host helpers now cover starting, pressing, opening tabs, clicking, reading values and typing into a field by its label. Nothing touches the inventory or crafting. I am adding four one-liners. Give clones the item data of the ObjectDB item with the matching name, sets its stack and adds it to the local player's inventory. Recipe finds a recipe in ObjectDB by name. Craft sends that recipe, plus an optional upgrade item, through InventoryGui.instance.Craft. Count reads CountItems on the inventory. Cloning matters: if I add the prefab's own item data, every give would share and change one object.

The power tests and menu tests will import Host with a static using, so helper names must not collide with common names in scope. A method called Type sits badly next to System.Type once the tests bring in System, so I am probably renaming it Enter, and its callers need checking. The tests should then show that free crafting still needs the workbench, uses up no Wood and hides known recipes, and that free building places pieces while crafting still costs Wood.